In the versus battle scene, neither base can ever fall, so a round never ends. The two bases are plain combatants. They have no side, no tower health and no way to notice attackers. The marching units also carry no allegiance. On top of that, the win screen object is switched off. The result is that a versus match runs forever and the player is never told whether their side won or lost, and never sees the rewards. A round should end when one base falls, and the end screen should report victory or defeat along with the rewards.

Right now the battle scene's entry declares Bases/Greencloak and Bases/Conqueror with a CapsuleCollider and a plain Combatant, and nothing else but a position. AnD_RoomManager doesn't know they are its towers. The units from the Enemy_Conqueror and Enemy_Greencloak prefabs have no allegiance set, so they can't tell which base is the enemy's. The WinScreen object with AnDWinScreenManager is marked Off(), so even if a base fell, no screen would appear.

I'll switch both bases to TowerCombatant so the room manager can treat them as towers. Then I'll add a BattleBases() group, kept with the other issue-14 helpers, that:
- registers the bases in m_Towers;
- gives each base its allegiance, a kinematic Rigidbody, a trigger-sphere detection child and the 21250 tower health;
- wires the camera, the health bars and the dead-zone spawn points.

The prefabs get their side through Side(). I'll turn WinScreen on and add a VersusEndScreen helper for the victory/defeat window and the rewards, rather than wiring those pieces inline in this already long table entry. One edge case is the selection ring: its references stay unset so the script finds its own renderer.

The test should start versus-with-friends and wait for Multiplayer03. It should then wait up to 120 seconds for m_GameOver. It should work out win or loss from m_ConquerorBase.IsDead() against the player's allegiance. Finally it should assert that the matching Victory or Defeat window is on screen and that Rewards holds QuestRewardItem children.